The impact flash light fades at a speed that depends on frame rate: on fast devices it vanishes almost instantly, on slow ones it lingers. It should fade out over the same real time on any device, matching how it looks at 60 fps.

Start sets the light's intensity to 7 and stores its signed square, 49, in Sqr. Each frame, Update subtracts 1 / Time.deltaTime * Sqr * 0.0001. That amount is the frame rate times a constant, so the loss per frame grows with fps, and the loss per second grows with fps squared. At 60 fps it comes to 0.294 per frame, about 17.6 per second. At 30 fps the fade is four times slower, and at 120 fps four times faster. A zero deltaTime would also divide by zero and drive the intensity to negative infinity, so the light would be destroyed at once.

I'll multiply by Time.deltaTime instead of dividing by it. I'll pick 0.36 as the factor so 49 × 0.36 gives the same 17.6 per second the light has at 60 fps, which keeps the current look. The intensity-0 check and Destroy stay as they are, and the comment should state the rate. A test should step the light at different frame steps and check that it is gone after about 0.4 seconds of game time (7 / 17.64) in every case.